The example program shows landscape progress events but nothing for the Visio drawing control wrapper. Users cannot see how the control's events reach .NET handlers: how event data arrives, how a handler can set a by-reference flag such as cancelDefault on mouse down, and how a query-cancel handler's boolean answer gets back to the caller. Add a runnable demonstration of these event round-trips.

Right now the example's Main fires the landscape's LandGenerationProgress events and returns 0. The drawing control wrapper exposes events whose arguments carry fields like doc, button, x, y and a writable cancelDefault, plus QueryCancel handlers that return bool. Those semantics aren't obvious from the signatures. I'll create an AxDrawingControl inside a using block, attach handlers for DocumentOpened, MouseDownEvent (printing the button and position and setting cancelDefault) and QueryCancelDocumentClose (returning true), and drive them through an AxDrawingControlEventMulticaster typed as EVisOcx. That is the sink the control's calls land on, so calling it the way the control would shows the real path, which simply raising .NET events would not.

DocumentOpened and QueryCancelDocumentClose need a Visio Document. A small Drawing subclass with a ToString returning "Drawing1.vsd" gives readable output. Passing cancelDefault by ref and printing it afterward makes the write-back visible. The accompanying test should pin down three things. QueryCancelDocumentClose answers false with no handler attached. The sender is the control itself. Button, x and y come through unchanged, and both cancelDefault and the query answer come back as true once handlers are attached.